The main form's menu items and click handlers in the G6 group still carry designer names like barButtonItem1, barButtonItem7 and barButtonItem20. These names say nothing about what the items open (partner accounts, suppliers, customers, purchase stock-in, purchase returns, sales, sales returns, about). Renaming them to readable names would make the main form easier to maintain. The tests that drive these handlers by name must keep working after the rename.

The main form wires the G6 group's ToolStripMenuItems to handlers whose names are barButtonItemN_ItemClick. The only clue to what each one does is a comment inside it, such as 往来单位 or 销售管理. I'm giving the fields and handlers descriptive names, like PartnerAccountsMenu_Click for the 往来帐户 page. The field names in the designer and the item Name properties change to match. I'm leaving the Text values and barButtonItem24 alone, since barButtonItem24's handler is empty and I have no clear meaning for it.

The catch is that the tests call the handlers through reflection by string name. This tab-page test calls "barButtonItem1_ItemClick" three times: to open the partner accounts page, to reopen it before closing all, and once more before the cancel-on-close scenario. A stale string would only fail when the test runs, not at compile time, so every occurrence has to become "PartnerAccountsMenu_Click". The test's behaviour stays the same: it opens the 往来帐户 tab, closes it by double-click, and checks that close-all respects a cancelling page. I'll also update a comment in the sales test that names the old items, and I'll grep for any other string references to the old names.